The room-requirements domain classes import namespaces they no longer use: DomainModelRoot, QuantityTypeModel.Base and a static import of GuiStrings. This clutters the files and raises unused-using warnings. The imports should match what each file actually references, with behaviour left unchanged.

This file in RoomRequirementsModel imports Library.DomainModelRoot, QuantityTypeModel.Base and, statically, Library.GuiStrings.GuiStrings, alongside Attributes, DomainObject, DomainProperty, QuantityTypeModel and System.ComponentModel.DataAnnotations. The class body probably no longer needs the first three. The same leftovers are in sibling files I'm already editing to move CalculationModuleUsage attributes onto the new CalculationModuleType names (HeatLossCalculation, CoolingNeedCalculation). So I'll tidy every file in that pass rather than let the warnings pile up.

The risk with the static GuiStrings import is that any unqualified string member would stop resolving without it. The same goes for an unqualified base quantity type from QuantityTypeModel.Base. Before I drop each import I need to check the file for such references and keep the import if one turns up. The DataAnnotations import stays, since the file probably still uses its attributes. No runtime behaviour should change. The check is that the project builds cleanly and these files give no unused-using warnings. Existing domain-model tests should pass unchanged.